In the PvP opponent search, the "random search" tab of the fight-choose panel never shows the search fee, and on the fight screen the "next" (change target) button does not bring the raider a different player. Raiders cannot see what a search costs, and they cannot skip a target they do not want. The random tab should show the fee the server sends (100 crystal). Each "next" should load another player's base and charge that fee. The flow tests should cover both things, so that the whole search → fight → revenge path stays working.

Today RpcDispatch.RpcClientPvpNext only forwards the server's data to FightChooseCtrl.DealRandomPlayer. Its comment says as much: it passes the data to the controller and does not start a fight. The PvpFightChoose panel never gets this data, so its Random/FightBtn/Num label stays empty even though the server has sent the fee. The test helper SearchOpponentAndFightHolder only goes from btn24 straight to the list's player1 FightBtn. It never opens the random tab. SearchOpponentFindsATargetAndTheRaidedPlayerTakesRevengeFromHisMail never presses changetarget. Nothing checks the fee or the "next" round trip.

The fix is to make RpcClientPvpNext also call PvpFightChoose.Deal with the same rpcData, after DealRandomPlayer. I keep the controller path as it is, because it probably drives what the fight screen's next-target flow shows. The panel only needs to mirror the fee on its random tab. I could route everything through FightChooseCtrl and have it poke the panel, but a second, parallel Deal keeps each receiver responsible for its own view. PvpFightChoose.Deal still needs a look: it has to cope when the panel is not open, since the same RPC arrives during a fight when the choose panel is closed. I'll update the comment in RpcClientPvpNext to say both places get the data.

For the tests, the helper now clicks RandomPlayerBtn and waits until the Num label reads "100". It asserts that value, then switches back with AllPlayerBtn and waits for "holder" to reappear before clicking player1's FightBtn. The flow test creates a third account, "other", so that "next" has somewhere to go. It records the raider's cash before logging in. After the holder's base loads with [b]20 troops, it clicks FightUI + "changetarget" twice. It expects "other" first and then "holder" again. Each wait also requires that LoadingPanel is gone, so the switch has really finished. The expected order depends on how the server picks the next target, which I assume cycles through accounts in creation order; that is worth confirming. Then it asserts that cash dropped by exactly 200, two fees of 100. Next, game.Settle() gives the screen that the rest of the test uses.

Edge cases: the cash check should catch a double charge or a missing charge. Ending on "holder" keeps the later parts of the test unchanged: the two s001 defenders, the deploy of 20, the stars and the revenge from mail. The raider must have enough cash for two fees, which the test assumes from the default account resources.